The event handlers on the report forms still carry names from older forms. On FrmContratosRelatorio01 the Load handler is called FrmContratoRelatorios1_Load and the FormClosing handler FrmContratoRelDestino_FormClosing. On FrmContratosRelatorioComissoes they are FrmContratoRelatorio03_*. Anyone searching for a form's handlers has to guess these names. Please rename the handlers to match their forms and keep the designer wiring in step. While doing this, tidy the redundant Text.ToString() calls and the odd underscore-prefixed locals. The forms must behave exactly as they do now.

In this form the Load handler is FrmContratoRelatorios1_Load and the closing handler is FrmContratoRelDestino_FormClosing, but the designer sets the form's Name to "FrmContratosRelatorio01". I will rename both to FrmContratosRelatorio01_Load and FrmContratosRelatorio01_FormClosing. The closing handler's body stays the same: it still calls reportViewer1.LocalReport.ReleaseSandboxAppDomain(). The Load body is empty and stays empty. The commissions form gets the same treatment, with its FrmContratoRelatorio03_* handlers becoming FrmContratosRelatorioComissoes_*.

The handlers are attached by name in the designer files, through this.Load and this.FormClosing. Those assignments have to change together with the methods, or the build fails. I will edit the designer lines directly rather than reattach the handlers through the designer UI, so the rest of the generated code stays untouched. It is probably worth searching the project for any other reference to the old names before renaming.

The second cleanup is the Text.ToString() calls. TextBox.Text is already a string, so the call does nothing and I drop it. The dates still go through Validacoes.dataBD. The destination and client names keep their Trim().Replace("'", "''") before going into condicao. The title keeps the trimmed text with single apostrophes, so a name like D'ÁVILA still works as the comment describes. In the commissions form, __dataInicial, __dataFinal and _lista become dataInicial, dataFinal and lista. I will check that no field or other local already uses those names in the same scope.

There is no logic change, so a test only has to confirm that nothing moved. Both forms should open and close without errors. The Viagens report filtered by a destination or client containing an apostrophe should give the same SQL condition and title as before. The commissions report over a date range should give the same totals.